After confirming the merge-receivers dialog (and likewise the master-keys import dialog), the receivers window does not show what was just saved when running under Mono. It should reload the current receiver so that its transmitters, nodes and free memory positions are current.

Today btnOK_Click saves through UnisciRicevitori and then refreshes only if Owner is frmComponenti, by calling its tsb_refresh_Click. Under Mono, a dialog shown by an MDI child gets the MDI parent as its Owner. The check then fails, and nothing is refreshed. Even where the check works, tsb_refresh_Click is a toolbar handler: it reloads vImp, the lists and the components. That is broader than needed, and it probably does not keep the selected receiver or its transmitter nodes. I'll give frmComponenti an internal RicaricaRicevitore. It refills tComponenti and tRadio, puts bsComp back on idRX, recalculates the free memory locations and refills the radio nodes. tsb_refresh_Click can then become private.

To find the form, I try Owner as frmComponenti first and fall back to Owner?.ActiveMdiChild, so both runtimes work. If neither is frmComponenti, nothing happens. frmImportMasterKeys needs the same fix. The test should open the dialogs through their buttons from the MDI window. It should then check that the receiver's tree nodes show the saved transmitters.